Glass cases offering a duplicate item do not survive a save and reload. After a reload, the case has forgotten which item it held and how long its offer had left. Both should be restored, with the remaining time counting down in real time while the game is closed. Saves written by the current build must still load.

The drawn-object save record holds the guid, prefab name, several optional blocks and the enemy nexus data. It has nothing for a glass case, so the item inside and the offer timer are lost whenever the board is serialized. I will add two fields: the case item's definition name and the offer end, stored as absolute UTC ticks. I am storing ticks rather than seconds remaining so that time spent offline counts against the offer. On load, DrawnObject can subtract the current time and clamp the result at zero. I write both fields after the nexus block, bump Format from 1 to 2, and read them only when the stored format is at least 2. That keeps format-1 saves loading as "no case", because the item defaults to an empty string.

DrawnObject also needs to fill these fields when a DupeOfferTimer exists and hand them to the dupe controller's RestoreCase on load. A test should round-trip a case through Write and Read and confirm both fields come back. It should also confirm that a format-1 stream reads cleanly with the item left empty.